In the fitness mini-game controller, two local variables have names that hide what they mean. The joined trainer move sequence that gets logged is called `type`. The flag that marks the final expected move is called `isNull`. Readers of the scoring and round-ending logic have to work out the meaning from comments. Rename both so the code explains itself, with no change in behaviour.

After building the trainer's move list, the controller joins every `TrainerType` into one string with `Aggregate` and logs it. That local is named `type`, but it holds a whole sequence, not a single type. In the click-handling path, `trainerRandomQueue.IsNullOrEmpty()` goes into `isNull`. The comment above it explains that it is true once the last expected move has been dequeued. The flag drives two decisions: a correct answer becomes `Perfect` instead of `Good`, and the round ends through `StopCountDownTime` and `ChangeToTrainerState` when the answer is wrong or the flag is set. The name `isNull` describes how the check is done, not what it means in the game, so a reader might think it is guarding against a null queue.

I'll rename them to `sequence` and `isLastMove` and update every use: the log call, the result ternary and the end-of-round condition. Both are method locals, so nothing outside these methods should need to change. I'm keeping the `IsNullOrEmpty` call rather than switching to a `Count` check. The goal is only clearer names, and the current null/empty semantics stay exactly as they are. No new tests are needed. Any existing tests of Perfect on the last move and of the round stopping on a wrong answer should pass unchanged.